In the axisymmetric convection boundary term, the diagonal entry added for the second node of an edge is wrong whenever the radius changes along that edge. Heat-transfer stiffness, and so temperatures near convective boundaries, come out incorrect. The edge contribution should match the exact linear-element integral.

For a convective edge, the code adds to the first-node diagonal enq*L12/12*(4|x12| + L12*kbak)*2π. It adds the same expression with 2 instead of 4 to the INode2nd, NumbG slot, which is probably the coupling term. It then adds exactly the same expression as the first node to the INode2nd diagonal. Reading |x12| as the radius at the first node and kbak as probably the radial change per unit length, r2 = r1 + L12*kbak. Integrating N_i N_j r along the edge gives L/12·(3r1 + r2), L/12·(r1 + r2) and L/12·(r1 + 3r2). The first two expand to 4r1 + Lk and 2r1 + Lk, which match the code. The third expands to 4r1 + 3Lk, but the code uses 4r1 + Lk. So the error is a copy of the first-node line.

The fix is to multiply the L12*kbak term by 3 in that one diagonal, and leave the other two terms alone. When kbak is zero, as on edges parallel to the axis, nothing changes. That is probably why the bug has gone unnoticed. The sibling branches, such as the mid-side node case, still need a check for the same slip. A test should compare all three terms against the closed-form integral on a sloped edge and confirm the two diagonals differ by 2·L12·kbak times the common factor.